The DorvaFen mini-game tests in this partial test class label every section with a spreadsheet row number: "row 150: Marksmanship", "row 151: Road from branches", and so on up to "row 165: Theremin playing". The file's summary says the same with "rows 150..165". Those numbers refer to a tracking sheet outside the code. They go stale as soon as rows are added or reordered, and they mean nothing to a reader who does not have the sheet. The headers and the summary should name each section by its mini-game only. The test code itself should not change.

This file holds one slice of the partial class DorvaFenTests, which derives from MgTest. Its XML summary reads "DorvaFen mini-games, rows 150..165." Each group of tests opens with a comment of the form "// ---- row N: Name ----". The groups run from row 150 (Marksmanship, cracks stage then branching targets) to row 165 (Theremin playing). In between are Road from branches, Sorcerer's interference, Story of sorrow, To koalas maze, Unknown villain rings, Breaking lock 2, Bypass trap, Curiosities swap, Improve altar, Portal setup lenses, Proof, Restore paintings, Suitcase lock swap and Sun rays lenses.

The row numbers point to an external list. Nothing in the code uses them, and they are the one piece of each header that can drift. If the list gains, loses or reorders an entry, every header goes wrong with no visible sign. The mini-game name is what a reader actually searches for, and it already matches the type names, such as MgMarksmenshipTarget and MmgSunraysLens.

I'll remove the "row N: " prefix from each header and keep the rest of each comment exactly as it is. That includes the parenthetical notes such as "(cracks stage, then branching targets)", "(two stages)" and "(phone pages)", because they tell the reader about the test setup. The class summary needs a range that does not depend on the sheet, so I'll name the first and last games instead: "Marksmanship .. Theremin playing." That keeps the `..` range notation, and a reader can still see which slice of the partial class this file covers. Listing all sixteen games in the summary would be redundant next to the headers.

One option would be to renumber the headers locally, but that only adds a second numbering to maintain. Another would be to move the names into test traits or categories. That changes how the runner groups tests, which is more than a label cleanup needs.

Nothing else in this file changes. The helpers Target, StoryOfSorrow, Maze, BypassTrap and PlaySunrays stay the same, as do the [Fact] methods, their names, and the NoErrors() calls. The existing doc comment on PlaySunrays stays as it is.

The other partial files of DorvaFenTests probably carry the same "row N" convention. They still need a look if the cleanup is meant to be consistent across the class, but this change covers only this file. The "Marksmenship" spelling in the type name is left alone. Renaming a type is a separate decision, and the header already uses the correct word.

Since only comments change, no new test is needed. The real check is that the file still compiles, which includes the well-formed XML summary, and that the same set of tests is discovered and passes as before. A quick search afterwards for "row 1" in the file confirms that no numbered header is left.